The manual-install test breaks too easily. It expects the first three UI calls to be exactly the install-start notice and the 10% and 100% progress reports, in that order. It also expects the very last UI call to be the logger message that carries the install error. Any other call the service makes to the UI, before, between or after these, fails the test even when the install behaved correctly. The checks should confirm that the expected calls happen and that the error message is reported, without depending on exact positions. The test's resource-string lookup should also be usable by other test classes in the same project.

Right now the test takes the first three entries of host.Ui.Calls and compares them to "NotifyBeginInstall ShopWA", "ReportInstallationProgress 10" and "ReportInstallationProgress 100". Later it checks that host.Ui.Calls.Last() contains the sInstallError resource text. Both checks rely on the UI call log holding nothing but these calls in that order. The wait condition only counts ShowLoggerMessages calls, so once that count reaches two, any other UI call in the log can move the last entry or shift the first three. That is probably what happens as the service gains more UI traffic. The end-to-end server and client test being added alongside this is one likely source.

I'll keep what the test means and drop the position checks. I turn the call log into a set and use Assert.Subset to require that the three expected calls are all in it. For the error, I take the last call that starts with ShowLoggerMessages, which is the same prefix the wait uses, so I check the logger output itself and not whatever came last. The cost is that the subset check no longer enforces order or duplicates. A call that shows up twice, or 100 before 10, would pass. I accept that because the test cares about the install outcome and the recorded version, not strict sequencing. The version checks stay as they are.

The Resource helper is private static. The new test class in this assembly needs the same localized strings, so I'll make it internal and not copy the ResourceManager lookup. Nothing else in this file needs to change.